Registers 31 or 32 bits wide don't validate values correctly. The width limit overflows at these sizes, so in-range values can be refused. A 31-bit register should accept up to 0x7FFFFFFF and reject 0x80000000, and a 32-bit register should accept every UInt32 value.

BitWidthCheck compares the incoming UInt32 against (Int32)Math.Pow(2, NumBits), and the PRONTO81 check casts the same way to int. The existing comment says this works for widths 1 to 31 and overflows at 32. But 2^31 is already one past Int32.MaxValue, so a width of 31 overflows too. The limit then becomes some value that no longer reflects the width, probably a negative one, so values are rejected or accepted wrongly at both widths. Casting the power to an unsigned 64-bit type in both places keeps 2^31 and 2^32 exact. A 32-bit width then accepts everything, because no UInt32 can reach 2^32. I'll also correct the comment, which is wrong about 31.

The register tests should pin down both boundaries. A 31-bit register must accept 0x7FFFFFFF and throw on 0x80000000. A 32-bit register must accept UInt32.MaxValue. The existing checks on the width-six register must still pass.